Propagating holes from a source face to a target face gives wrong or missing holes when the two faces do not lie in the same plane, for example parallel faces at different depths. The circle centres taken from the source face should be positioned on the target face's plane so that position and depth checks and hole creation work for offset faces.

Both propagation paths call PreparePropagateCoords with the target face, its plane from targetFace.GetPlane(true), the check flags, and the circles from GetCirclesFromFace(sourceFace). Those circles keep their centres in source-face space. If the source and target faces are offset, the centres probably sit off the target plane. The filtering, and then CreateWithRadius or the cut feature, would then get coordinates that do not lie on the face they are meant for. The clean fix is to project each circle centre onto the target plane with ProjectPointOntoPlane before passing the list in. I keep the SketchArc and Radius unchanged, and only the Center changes in each new CircleData. I compute the plane once into a local, targetPlane, so the same plane is used for projecting and for PreparePropagateCoords.

I could instead project inside PreparePropagateCoords. That function may have other callers whose inputs already lie on the plane, though, and I haven't checked them, so I do the projection at the two call sites and leave that function as it is. Projection gives the wanted result for parallel faces. For faces that are not parallel, the points get squashed along the plane normal, which is probably acceptable for this workflow. A test should propagate from a face to a parallel offset face and check that the hole positions match in-plane and lie on the target plane, with both checkPositions and checkDepths enabled.